When importing ZUS e-ZLA CSV files, a file is renamed to "_OK" as soon as it parses, even if writing to the database then fails. The file is then skipped on the next run and its sick-leave rows are lost. Only files whose rows were actually saved should be marked "_OK".

Right now `WczytajPlikiEZLA` reads each "*.csv" and passes its lines to `ZapiszDoDSet`. While `succ` holds, it copies the file to "<name>_OK" and deletes the original. `ZapiszDSetDoBazy` runs only later, once for the whole dataset. So if that save fails, every parsed file has already been renamed. Since the rename is tied to parsing and the save is a single step for all files, the rename has to wait until after it. I'll remember each parsed path in a list, clear that list at the start of `WczytajPlikiEZLA`, and do the copy and delete in the success branch after the save. Rename errors stay ignored. A side effect is that when a later file fails to parse, the earlier files are no longer renamed. The comments need to say so. I'll also wrap the streams in `using` so a read error can't leave the file open.

The test should cover a row that is still stored with an error: no birth date, a PESEL not in the database, and the name of a known person. It should land with error code 2. The file should become "zla.csv_OK", and the message should report one added row.